Several client component files carry using directives they no longer need, such as Cymetec.ServerFramework.Utilities, Infrastructure.Contracts, Infrastructure.Game and Utilities.CoEx. The extra imports add warning noise and couple the files to namespaces they do not use. Once they are gone, the name Errors has to keep pointing at MeldeVex.Common.Constants.Errors without ambiguity. Tidy the imports so each file compiles cleanly and uses the same error constants it uses today.

This file imports Cymetec.ServerFramework.Utilities, MeldeVex.Client.Assets.Scripts.Infrastructure.Contracts, Infrastructure.Game and Utilities.CoEx. I believe nothing in the file uses them, so I am dropping them. The file still uses an unqualified Errors, and several of its imports, such as TorneVik.Common and MeldeVex.Common, could probably bring a type of that name into scope. One guaranteed way to keep it bound to MeldeVex.Common.Constants.Errors is an explicit alias, Errors = MeldeVex.Common.Constants.Errors. Fully qualifying every reference would also work, but it would touch the file body for a housekeeping change. The same alias goes into the leaderboard and player profile files.

Before removing each import, I have to confirm that no extension method depends on it. Extension methods are only visible when their namespace is imported, so the compiler is the real check. The other files get the same cleanup. In some of them an import of a static or nested member, such as Constants.DeepLinks or TorneVik.Common.Errors.Users, becomes a using static directive, because a plain using only takes a namespace. A test here is simply that the project compiles and that Errors references still resolve to the MeldeVex constants.